The warehouse service breaks in several everyday cases. Listing warehouses with no sort, or a one-character sort, throws instead of returning results. Assigning warehouses to a user crashes when a warehouse has no ACL object or no ACL item list. Assigning the same warehouse to a user twice adds a duplicate ACL entry. When a warehouse is loaded with its racks, only the default first page of racks comes back. All of these should just work: empty sorts are ignored, missing ACLs are handled, assignment can be repeated safely, and every rack is returned.

FormatSortInput assumes the sort string has at least two characters. It reads sort[1] and removes the character at position 1, so a null or empty Sort, or a single character, throws before any query runs. I'll make it return the input unchanged when it is null, empty or shorter than 2. I'm putting the guard inside the helper rather than at each call site because the sibling implementations have the same helper and take the same guard. Whether the caller then treats a null sort as "no sorting" still needs a look. A test with Sort = null should get all records back.

In the add-warehouses-to-user path, the loop calls w.ACLObject.ACLItems.Add with no null check and saves every warehouse on every call. A warehouse saved with ACLObject null, or with ACLItems null, throws a NullReferenceException. A repeated call also adds the user a second time. Creating an empty ACLObject and an empty list when either is missing, then adding and saving only if no item's ObjectId matches userId.ToString(), fixes both problems. It also skips saves that change nothing. The update-warehouses path already checked, but it used w.ACL.Contains, and ACL is probably derived from the item list. I'll check ACLItems directly there too and add the same null initialisation, so both paths follow one rule. The other service checks ACL.Contains in both paths, adding that check to its add path, and gains the null guard in both.

When the service loads racks for a warehouse, it calls GetFilterAsync with just WarehouseId, so paging falls back to the default page size and racks get dropped. Setting PageSize to int.MaxValue returns them all. The rack services are also gaining Level and Number projections and application-scoped cache keys, but that work sits in separate files.

The tests should pin down several things. Assigning the same warehouse twice leaves a single ACL item. A warehouse created with ACLItems null can be assigned and then shows up in GetAllWarehouseByAnUser. Listing with a null sort returns every record.